The first parameter of CloudBackup_GetInfo is misspelled "accoundID". It shows up that way in IntelliSense and in the XML docs, and it breaks callers that pass the argument by name. It should read accountID, and the request it builds should not change.

CloudBackup_GetInfo takes a parameter named accoundID and puts it straight into the request URL as the AccessCode query value, followed by accountIdClean as installcode, then lang, Version and so on. The typo appears only in the parameter name and its one use in the URL concatenation, so the fix is a rename of both. The query string stays exactly the same, and so does the positional order of the parameters, which means positional callers are unaffected.

I am not renaming accountIdClean or any other parameter, to keep the change small. Callers that use named arguments with accoundID will break at compile time, so the project needs a search for "accoundID:" and for any doc comments that mention the old name. The risk is low. A test, if one exists, should confirm that the built URL still carries the first argument as AccessCode.